Two accounting-link round trips lose or misplace data. Getting activities and expense codes back from QuickBooks does not fill the Activity and Expense tables the way it should. Getting clients from Peachtree also clears the MYOB links that those clients already had, so the next send to MYOB adds the same clients again as duplicates. A get from one accounting program should fill only the table for the kind that was asked for. It should leave the links to the other programs alone, so that users can work with more than one accounting program without damaging their data.

The main program declares its own QBENTITY enum in mdlGDecl. The sending routine in mdlAccountingLinks also knows the one in BQPTSmartMatch2011.QBVars, and its summary says it uses whichever one frmMain.21.vb happens to resolve. Two enums with the same member names can easily drift apart in their values. If the main program's Activity or ExpenseCode does not carry the number that the QBVars side expects, the menu passes a kind that the QuickBooks code reads differently. That is probably why activities and expense codes end up in the wrong place. I would rather delete the local enum than renumber it to match. With one enum there is nothing left to keep in step. The summary should then name the QBVars enum as the only one. I still need to check every place that uses the bare name QBENTITY, frmPayment included, so that each one compiles against the QBVars type.

The Peachtree problem is in clsAccountingTransfer.fp_WriteRows. When it builds the list of columns to write, it skips the key and psLinkColumn but writes every other column of the returned row that the table has. So a row that comes back from Peachtree and carries a MYOBLinkID column, probably empty, overwrites the MYOB link already stored in Client. The fix is to skip any column whose name ends in "LinkID". Only the link for the program being read from should change. I should confirm that psLinkColumn is still written through its own path, because otherwise a get would stop saving its own link. The summary needs to say that the other programs' links stay.

A name-based rule is broad, so I need to check that no ordinary column ends in "LinkID". Doing the comparison without regard to case matches how the existing column checks work.

For tests, the first one sends an activity and an expense to QuickBooks, starts a new data file, and gets both back. It then checks that the completion message says "Get from QB task completed!" and that each table holds its own ID. The second sends C1 and C2 to Peachtree and MYOB, gets the clients back from Peachtree, and sends them to MYOB again. It then checks that MYOB still has two clients and that C2's MYOBLinkID is still "2".